Opening the feedback popover from the settings screen loses the dark background behind it. The overlay fades back out even though a popover is still open. The overlay should stay dark whenever it has just been shown, even if a hide was requested shortly before.

Show tries to cancel any running fade with StopCoroutine("AnimateFade"), but the fade is started with StartCoroutine(AnimateFade(...)), passing an IEnumerator. A string-based stop does not stop a coroutine started that way. When settings closes, it probably calls Hide, which starts a fade to 0f. Feedback then calls Show, which starts a fade to 0.6f. Both coroutines run at once, and the hide fade can end up writing the final alpha, so the overlay goes transparent.

I will keep the Coroutine returned by StartCoroutine in a fadeCoroutine field. Show will stop that handle when it is non-null before starting its own fade. Hide will record its handle as well, so a later Show can cancel a hide that is still in progress. That is exactly this sequence.

A test should pin down the flow: open settings, wait, open the feedback popover from settings, wait again. Then assert that the popover is shown and that Overlay.Instance.IsShowed is still true. Setting transitionTime keeps the frame counts meaningful.